The Word output of a position is missing pieces that the PDF and DOCX outputs already have. In Word there is no way to write the three-speed performance table in the same form as the other speed ranges. The technical data and the list of selected accessories come out as loose text, not as bordered tables. Word output should show all three the way the other formats do. The speed values should line up under their labels. The technical data and accessories should each be a table with a shaded, bold title row. Users comparing a Word offer with its PDF should see the same content and layout.

This module already has a Word routine that writes a table at the end of the document, WORD_PrtPrez for the price table. It adds a table with Tables.Add on a collapsed range and sets the borders. It sizes the columns from the usable page width, fills the rows, and only then does the merges. Elsewhere, the speed-table printing is being pulled into one routine, PrtOpDatSpeeds. It takes the first and last saved positions, the selected column, and the per-speed arrays. For Word it sets its own tab stops before writing the lines of text group 84. PrtOpDat6Speed already calls it with FIRST_POS_OF_SPEEDS_SAVED, LAST_POS_OF_SPEEDS_SAVED, SELECTED_COLUMN and the H_ arrays.

For the Word three-speed table, the simplest fix is a thin wrapper that calls PrtOpDatSpeeds with exactly those arguments. That keeps the tab layout and number formats identical across outputs and avoids another hand-written copy of the group 84 loop. Whether this wrapper is wired into the Word dispatch still needs a look in the caller.

For the technical data, I would reuse DatiTec_Rows, which returns the rows plus a title and a note by reference. The first column gets 40% and the remaining 60% is split evenly across the speed columns. If the first row has only one cell, n is 0, so the label column takes 100% and the loop assigning speed widths does not run. The note goes after the table as a plain line through SendPrn, with the leading backslash, and only if it is non-blank.

The accessories have to be read the way PrintAccessor reads them, or the text group pointer and the record numbers drift. I call FrameParm(38) and take the title line, dropping a leading "!". I still read the six column-title lines so the group is consumed to its end. Then I walk GET_Num_Acc with the same three branches: IS_NEW_ACC, the GARRINIX user, and the default. These pick AcsryRecNum and decide whether the accessory counts. Accessories with an empty accNam(2) are skipped. Numbering uses the running row count, so the numbers stay consecutive after a skip.

Rather than copying the WORD_PrtPrez body twice, I factor out a generic table writer. It takes a title, percentage widths, and a list of string rows. A row shorter than the column count has its last cell merged across the rest, which suits the DatiTec title-like rows. The order matters, as the WORD_PrtPrez comment says: all rows are added and filled first, and the merges come last. A row added after a merged row would inherit its shape and break the Cell indexing. Fills are clamped to the column count, so a longer row cannot index past the table. The title row is shaded with the same color value, merged, centered and bolded. Finally the selection is moved back to the end of the story so later text follows the table.

A test with Word automation should check the following. The accessories table has consecutive numbers and no unnamed entries. Reading group 38 leaves the frame state as PrintAccessor would. A DatiTec result with a single column produces one full-width column. A short row is merged correctly without corrupting the indexing of the rows after it. The three-speed output has the same tab stops as the six-speed one.